Object generation is broken in several ways. Every row of an area is placed as if it were the first row. When a prelayer holds more than one layer, only the last layer's objects are placed. A layer with no objects, or a non-object layer, can break the run. A curve value at the top of its range picks an object past the end of the list. An object whose scale start and end are equal gets a NaN scale. Objects should be placed correctly for every layer and row, with a fixed scale.

In generate_object, counter_z is set from prelayer3.y at the start of each pass of the row loop. That loop steps prelayer3.counter_y down, so the row position used for filters and placement never moves. It should come from prelayer3.counter_y. The worse bug is the loop over prelayer3.layer: its body closes right after filter_value, filter_strength, layer_x and layer_y are reset. Filtering, object choice and placement therefore run once per pixel with current_layer left on the last layer, and earlier layers place nothing. I will widen the loop so it wraps all of the per-layer work, closing it just before the end of the x loop. The early return 3 then sits inside the layer loop, which should still just stop the call.

Once every layer runs its own placement code, a layer whose output is not object, or whose object_output.@object list is empty, would index into an empty list. I will skip such layers at the top of the loop instead of guarding each access. The object index comes from curve.Evaluate(filter_value) times the object count, cast to int. A curve value of 1 gives exactly Count, one past the end, so I clamp it to Count - 1. Remapping the curve would also work, but it would shift which object each filter value picks. In the scale block, diff2 is diff1 divided by height_diff. When height_diff is 0, for example when the scale start and end are equal, the result is NaN or infinite. I set diff2 to 0 in that case so the y scale stays at its start value.

The script version of this generator gets the same counter_y fix alongside, plus its own guards. Tests should generate over two layers and check that the placed count includes both. They should check that objects land on rows across the area and not only along one z. They should also check that a fixed scale, such as 2,2,2, comes out exactly and not as NaN.